Static field initializers are not emitted correctly. A static constructor still loads `this` and calls the base `object` constructor. Each initializer is stored as if the field belonged to an instance. The result is invalid IL for any class with a static field that has an initializer. Static initializers should compile and run.

Right now the constructor emitter checks only whether the owner is a value type before it emits Ldarg_0 and a call to object's parameterless constructor. A static constructor (the type initializer) therefore gets that base call too, even though it has no `this` argument. The field initializer path always pushes Ldarg_0 and stores with Stfld, whatever the field is. For a static field this is wrong on both counts. The fix uses information the emitter already has. I skip the base call when `builder.IsStatic` is true. In the initializer I check `fieldBuilder.IsStatic`, skip Ldarg_0 for static fields, and store with Stsfld.

I read the flag from each field rather than from the constructor. It probably still needs a look to confirm that static and instance initializers are sent to the right constructor. This check keeps each store correct for its own field either way. The ordering comment about initializers running after the base call still holds for instance constructors. A test should compile a class with both a static and an instance field initializer, plus a struct with a static initializer. It should confirm the type loads and that both values are set.